The domain layer cannot work with a project target's accessories yet. Consumers need one shared service, resolvable from the domain service provider like the driver and script services, that holds the accessories of the open project's target next to the project's other objects.

The registration block in Domain.Core.Common wires each domain service as a singleton against its interface, for example SystemArchitecture.IDriverService to DriverService. The new AccessoryService derives from StoreService and takes the ProjectStore and an IDomainServiceProvider in its constructor, the same way the other store-backed services probably do. Without an entry here, nothing can resolve IAccessoryService, so I register it as a singleton next to the driver service. That keeps one instance tied to the single project store rather than handing out per-call copies that could drift apart.

A transient or scoped lifetime would not fit, because the service holds no state of its own beyond the shared store. The service is still empty, so accessory-specific members probably come in the other files and still need a check. A test should resolve IAccessoryService twice from the provider and confirm it returns the same AccessoryService instance.